The prefetch path properties on our entity classes, such as PrefetchPathCrewAppraisals, PrefetchPathCrewRank and PrefetchPathCrewAppraisalType, each cast SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany or ManyToOne to RelationType, the type it already has. This makes already very long lines longer. It probably also raises redundant-cast warnings that bury the warnings that matter.

I'd like these casts gone wherever the pattern appears across the entity classes. Every prefetch path must still be built with exactly the same arguments, and nothing about prefetching may change for callers.

Each static prefetch property builds a new PrefetchPathElement2. It passes an entity collection made from the related factory, the first relation returned by GetRelationsForField for the field name, the two entity type ids cast to int, a zero, four nulls, the property name as a string, and a relation type. The relation type is written as the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany or ManyToOne, wrapped in a cast to that same enum type. Casting an enum member to its own type does nothing. The compiler already sees the expression as RelationType, so the cast is pure noise.

The need is readability and a cleaner warning list, not a bug. These getters are each one enormous line, and the repeated cast adds a full namespace-qualified type name to every one. Dropping it leaves the argument as the enum member itself. Overload resolution picks the same constructor and gets the same value, so there is no behaviour change. That includes the entity type ids, the generic EntityCollection<T> used for one-to-many paths, and the non-generic EntityCollection used for some many-to-one paths.

There is another tidy-up the code itself suggests: add a using for SD.LLBLGen.Pro.ORMSupportClasses and shorten the enum reference to RelationType.OneToMany. I'm not doing that. The fully qualified form guards against a name clash with any other RelationType in our own DAL namespaces, and I'd have to check each file for such a clash first. It would also widen a mechanical edit into one that touches usings. Removing only the cast keeps every other token on the line identical, which makes the edit easy to review. I'm likewise leaving the odd double space before "CrewAppraisalResults" and the getters that use a tab after get. Those don't affect compilation.

The edge cases I care about are only whether every argument other than the cast survives untouched. That means the exact string passed to GetRelationsForField, the [0] index, the string name of the path, and whether the enum member is OneToMany or ManyToOne. It would be easy to slip and swap one of those while editing such long lines. So after the edit I want to compare each line and confirm that the only difference is the deleted cast. The comments above some getters, about indexing [0] throwing for an unknown or non-matching name, describe behaviour I'm not touching.

The same cast pattern appears in many entity classes, among them the PURCHCompanyCreditDaysDiscount, POSVoyageOrder and NoonCommentCategoryReasons classes. It should be removed consistently everywhere it occurs, so a project-wide search for the cast text is the right sweep. I also need to check whether anything else in the project copies these property bodies, so the cast doesn't creep back into new entity classes.

For verification, the project must still compile with no new warnings, and the redundant-cast warnings, probably reported today, should drop. A useful test takes a few of these static properties and asserts that the returned element's relation type, property name and entity type ids are unchanged. That covers at least one OneToMany path, such as PrefetchPathCrewAppraisals, and one ManyToOne path, such as PrefetchPathCrewRank. The test pins down that this remains a no-op for anyone building prefetch paths.